The Bar control does not build. Its fields, its constructor and its helper classes refer to the floating bar form, the bar's layout/button state class and the animator by names that disagree with one another. We want each type referred to by one consistent name, so that the library compiles again.

Right now the same types are spelled differently from place to place. The floatingHost field is typed Floating.FloatingBarForm. The Owner check and the keyboard hook test against PBh3MndnM6jOkCp2lcI.FloatingBarForm, a qualifier whose meaning is unclear. The buttons field is declared as BarButtons, the constructor creates a Bar.SystemButtonsInfo, and the nested private partial class that actually holds that constructor is named BarPropertyEvents. The animator field uses Animation.BarAnimator. None of these line up, so the references cannot resolve.

I'll settle on plain names: FloatingBarForm, BarAnimator, and BarLayoutInfo for the nested class. I'll rename the class and its constructor and update every use, rather than adding namespaces or aliases to make the current spellings resolve. The nested class is partial, so any other parts of it also need the new name, and I still need to check that FloatingBarForm and BarAnimator resolve unqualified from each file.

Tests should confirm that:
- the project builds;
- a new Bar starts with empty bounds and false flags in buttons;
- the Owner logic treats a FloatingBarForm parent as before;
- shortcuts are still processed while a floating form is active.